The Asercom certificate flag is detected by testing the first hint word against a bare literal (0x00010000, 0x10000 or 65536), repeated across many result-building paths. This should use one named definition so the bit is clear and all call sites stay consistent.

In this file, both result-building paths set ShowAsercomCert by masking Hint1 with the literal 0x00010000. Other files test the same bit written as 65536 or 0x10000, and their comments disagree on whether it is bit 16 or bit 17. One place reads newRes.ACPData.o_Hint1 instead, because Hint1 is assigned later there. Nothing ties these literals together, so a reader cannot tell they mean the same flag, and a change to the hint layout would need a hunt for every spelling.

I'll replace each literal with (int)enHints.HiHint2_AsercomCert. The cast is needed because it is an enum. Keeping the hint bits in the enum is better than adding a local constant in each file. I'll leave each site's test form as it is: != 0 in most places, == mask in one file. These are equivalent for a single-bit mask. The "HiHint2" prefix on a Hint1 test is unclear and worth a second look. A test should pin that the enum value equals 0x10000 exactly and that ShowAsercomCert follows that bit alone.